The quest and field tests leave several player-visible behaviours unchecked. They never check these things:

- that a hero who retires from a dungeon and starts the same quest again begins at the map's start, not where it last stood;
- that dragging the world map scrolls it and it stays where it is released;
- what happens when field loot overflows the bag and the player expands it;
- that auto play does nothing on a quest with no kill goal;
- that the debug overlay's AutoQuest works when reached through its real buttons;
- that the next quest's HUD gold starts at zero.

Regressions in any of these would go unnoticed, so each needs a test.

Today the retire test starts Q0102 and checks the scene, the map id and the current quest. It then retires and waits for the field's map_id to clear, and stops there. Nothing shows whether the hero's position carries over into a later entry. I want to record PlayerHeros.Player.Position on entry and then push the hero 3 along z. After retiring, I start Q0102 again and assert the hero is back at the recorded start. The nudge matters: without it, a stale position and the true start would be the same point.

For the world map, the test only checks the field name and the lock icon. I mean to drive a drag the way NGUI delivers it. That is OnPress true, three OnDrag messages of (-100, 0) and then a frame. After that, the horizontal scroll bar should read about 0.69 and the map's local x should equal -1280 times the bar value. The same pair of checks has to hold after OnPress false and a second of engine time. If the map springs back or drifts away from the bar on release, that is the bug the test should catch. So I check both the mid-drag state and the resting state, not just the final one.

The field test's second slime currently drops the same loot as the first, so the bag never fills. I plan to give it eight hoes through maps.json, which makes the field hold 10 items instead of 4. I also close the first bag popup before the field resumes, since it would otherwise still be open. Then I open the bag from the HUD's gain widget. The size label should read "10/8". Pressing the expand button should take it to "10/12", and I wait until it does, because the grow is a round trip. Of the four new slots (indices 8 to 11), the first two should show their material icon and the last two should be empty. That pins down that overflow items actually land in the new slots, not just that the count changes.

The auto test currently calls QuestManager.instance.DoAutoQuestSerial directly, which skips the overlay entirely. I would rather go through DebugButton, PopDebug, its first entry, and then the entry labelled "AutoQuest Off". That needs A2X.SetLog(true) so the log build's button exists. The finally block must turn logging back off and delete the "dbg_menu" pref. Opening that menu probably remembers its state there, and it must not leak into other tests.

Before that, I start Q0101, which has no kill goal. With auto on for three seconds, the hero's z must stay 0 and no battle may start. Auto play walking somewhere, or failing outright, on a goal-less quest is the edge case here. Moving on to Q0102 replaces the scene, so I wait for the old DungeonScene to become null before calling InDungeon.

The end condition also needs care. The scene name can switch to Continuous_0102 before DungeonPanel.Instance exists, so the wait should require both. Once they are there, the HUD's gold label should read "0", which shows the previous quest's win isn't carried into Well Water's HUD. If any of these assertions fail against the current game code, the game code has to be fixed to match them, not the tests loosened.